In the users grid, clicking a row's checkbox cell ticks the box but leaves the row highlight showing the opposite state. Also, submitting users while a search is still running can fail because the grid rebind tries to start an already running worker. Both should behave consistently.

In the cell-click handler I read the current checkbox value into state and write !state back to selectedCol. But the row's Selected is set to state, the old value, so a newly ticked row is deselected and an unticked row stays highlighted. Setting Selected to !state makes the highlight match the new checkbox value. I leave the extra step that selects the selectedCol column as it is.

In the submit path, when rebuildDataGrids is true and workerSubmitUsers isn't busy, I start the submission and, at the same time, call worker.RunWorkerAsync(false) to rebind the grid from sidList. If a search already has worker running, that call hits a busy BackgroundWorker, which probably throws. I could block the submission while searching, but that seems too strict. The running search rebinds the grid anyway, so skipping the rebind when worker.IsBusy is enough. I'll update the comment to say this. A test should check that the row highlight matches the checkbox after each click, and that submitting during a search neither throws nor starts a second run of worker.